Callers that write line-item rows into logs, conflict descriptions or test expectations currently have no compact form that shows just the cell values. They need one, optionally prefixed with column names, without page, row number or validity. Creating a cell from plain text should also not force callers to pass an internal value they do not have.

The row class links its cells through LinkedDataCells and offers an AddDataCell overload that builds a LineItemDataCell from text, but that overload requires an internalValue argument even when the caller only has text, so call sites end up passing null explicitly. There is also no short textual form of a row. Other code around these rows, such as the new trained-rule text output and the export and import tests, probably wants a readable one-line summary, for example "Menge=2 | Preis=9,99".

I add a small printing method that joins the texts of LinkedDataCells with " | " and, when withColumnNames is set, prefixes each value with ColumnName and "=". It deliberately ignores page, row and validity so the output stays stable for comparisons. I give internalValue a default of null rather than adding another overload, because the parameters after it already have defaults and existing callers keep compiling unchanged. A test should pin down the exact separator, the column-name prefix, and cell order following LinkedDataCells. It should also cover what a row without cells prints, which is presumably an empty string.